The pit-level script that builds each tilting board, moves the camera and draws the score HUD is hard to read. Locals are declared in a block at the top of methods and filled in much later. Values go through throwaway temporaries like `tiltX`, `tiltZ`, `a` and `j`. Redundant casts clutter nearly every call. The collider size is read and written back twice. I'd like this file to read like ordinary hand-written C#, consistent with the same tidy-up in the sibling pit and tilt scripts. Gameplay, layout and HUD placement must stay exactly the same.

Right now `Make` declares `size` with `var`, then lists `tiltX`, `tiltZ`, `pitPos`, `hole`, `down`, `up`, `side1` and `side2` before any of them has a value, and assigns them many lines later. The collider is resized in two round trips. First it reads `box.size`, sets `x` to `tiltX` and writes it back. Then it reads `box.size` again, sets `z` to `tiltZ` and writes it back. Both temporaries hold the same `(max-size)*2`. `Update` does the same kind of thing: it declares `float a` and `int j` at the top only to pass them straight into `position.y`. Throughout the file, `Instantiate` results are wrapped in extra parentheses. Arguments to `Destroy` and `DrawTexture` are cast to `UnityEngine.Object` and `Texture` for no reason, and the `Rect` constructors in `OnGUI` get explicit `(float)` casts on integer expressions.

None of this is a bug. It is noise that makes the geometry hard to check, and the geometry is the part that matters. I'll declare each local where it is first assigned, with an explicit type: `float size`, `GameObject tilt`, `Vector3 pitPos`, and one `GameObject` per block. I'll fold both box dimensions into a single read-modify-write of `box.size`. I'll also drop the temporaries and casts that add nothing. The cube positions and scales, `pitPos`, the hole scale and the `Debug.Log` all keep their current expressions, so the four blocks still leave only the hole open.

I could go further, for example by factoring the four cube placements into a helper or by doing the `max`/`size` arithmetic once. I won't. The sibling pit script carries the same `Make` body, and I want the two to stay line-for-line comparable. Restructuring them also adds risk to code whose correctness is easiest to confirm by eye against the old version. This is a like-for-like tidy, not a redesign.

There are a few edge cases where equivalence needs care. Merging the collider writes assumes `box.size` gives back what was just written, with no adjustment in between. I believe that holds for a plain `BoxCollider`, but it deserves a quick check. In `Update`, `j` was an `int` set from `pos+8`, so `pos` is probably an integer. Writing `pos+8` straight into `position.y` gives the same implicit conversion to float. The snap window still uses `pos+8.05f` and `pos+7.95f`. In `DestroyMe`, `if(destroy)` still relies on Unity's implicit bool conversion for the `GameObject` field, just as `this.destroy` did. For `OnGUI`, `Screen.width/2` was integer division inside the old casts too, so removing the `(float)` keeps the HUD in the same place. Dropping the `Texture` cast only works if `codeImage` is already a `Texture` or a subclass of it, which I should confirm.

The same cleanup goes into the multiplayer pit script's `Make` and `Update`. Its explanatory comments stay. In the tilt script I'll drop the `(float)` casts around `Inputs.GetAxis`, which only makes sense if `GetAxis` already returns a float, and that needs a look. I'll leave unrelated logic in those files alone.

A test should confirm that behaviour has not moved. With a fixed random seed, a built board should have a collider sized `(max-size)*2` on both x and z, and the hole, `down`, `up`, `side1` and `side2` should have the same positions and scales as before. `Update` should still ease toward `pos+8` and snap once inside the 0.05 window. The HUD rects for lives, multiplier and connection code should sit at the same coordinates for a given screen size.